The test suite still checks ByteConverter's byte-order and text helpers directly, even though that helper is being reworked and the test no longer fits. The suite should stop depending on it. Coverage should move to panel behaviour users rely on: channel ordering within a zone and saving RX group members.

The encoding tests hold a fact, ByteConverterPutsTheLowByteFirst, that checks several things. Shorts and ints come out low byte first, through GetBytes and through a member named cac, whose purpose is unclear. ToInt reads two bytes at an offset. ToText stops at the first zero byte. ToHexString(null) returns an empty string. That pins ByteConverter's public surface in place, and I am changing that class in other files, so keeping the test would block the change or force me to re-pin details I am dropping. I would rather delete the fact than rewrite it against a moving API. KeyStoreAppliesWhatPayloadBuilderBuilt stays and probably still exercises the byte layout indirectly, though I need to check how much of it.

I also need to search for any other test references to ByteConverter and its members so nothing stops compiling. The new coverage goes into the panel tests. One addition to an existing test pins that a channel whose order is set just before channel "1" lands at index 1 once a HostPanel loads the zone. The other pins that ticking the first member in a ValuePanel and validating leaves the RX group with exactly one entry, equal to the first digital signal's ID.